In the loop that enables menu bar buttons by user profile, the result of the permission lookup sits in a one-letter variable named `x`. That makes the check hard to read and review. It should have a descriptive name, and the enable/disable behaviour must stay exactly the same.

Inside the loop, for each DevExpress `BarButtonItem` with a non-empty `Description`, the code calls `PerfilTafBo.getByTarefaAbrev` with `Usuario.IdPerfil` and that description. The result is a `PERFILTAF` record, and the button is enabled exactly when that record is not null. The logic is fine. The only problem is that the local is called `x`, which hides the fact that it holds the profile's task permission entry. I am naming it `tarefaPerfil` to match the Portuguese domain terms already in use, "tarefa" and "perfil".

This is a pure rename of a local scoped to one `if` block. The lookup call, the null comparison and the `Enabled` assignment stay the same, so nothing else in the project needs to change. I am deliberately leaving the repeated casts of `item` alone so the change stays minimal. No new test is strictly needed, but any existing check that a button is enabled only when the profile has a matching task abbreviation should still pass unchanged.